The item-level warnings on HRAIS2I1AdditionalInformation for rules NP0013 and NP0025 do not behave correctly. They should warn when an additional information code DT001, DT002, DT003, DT004 or DT012, or the code '00100', is declared on a goods shipment item, because those codes belong only at consignment (GS) level. Today the rules compare the Code property directly against string literals. Please make both rules check the actual code value so that users get the warning when it applies.

Both RuleCriteria attributes on HRAIS2I1AdditionalInformation use criteria of the form "Not(Code in (...))" and compare Code directly with string literals. Both are limited by TargetCriteria "HRAIS2I1GoodsShipmentItem != null". The criteria only work if Code is a plain string. I believe Code is a reference to a code-list lookup object that has its own Code string property, so comparing the object itself with strings like 'DT001' or '00100' never matches the way it should. The warnings then either never appear or give no meaningful result.

The fix is to go through the reference and compare Code.Code inside the In operator. That keeps the same literal lists, messages, names, contexts and Warning result type. I'm not changing the property type or adding a computed string property. Criteria paths over references are the usual way to do this in XAF, and they keep the edit inside the attributes. I'm leaving UsedProperties as "Code", because that is the property the user edits and where the warning should show. When Code is null, Code.Code evaluates to null, and the In test should come out as not matching, so the rule passes. I still need to confirm how the criteria evaluator treats null inside Not(... in ...), so that an empty code doesn't raise a false warning.

I also need to check whether other RuleCriteria attributes in this file or nearby classes compare the same Code reference directly with strings and have the same problem. I can't be sure of that from these two rules alone. Tests should save an item-level record whose lookup code is DT001 and one whose code is 00100, and confirm each gives a warning. They should also check that a record linked only at shipment level, with no goods shipment item, gives no warning.